The logger form should get its debug capture from the shared core library monitor, not from its own copy. That monitor collects output from the filtered processes and saves both a plain text log and a coloured serial log, so the form and the library stay on one implementation.

At startup the form captures a screenshot. It then gets a singleton through KiesDebugMonitor.GetKiesDebugMonitor(), sets FilteredProcessList to the default filter list, subscribes kiesDebugMonitor_OnOutputDebugString, turns on DebugInfoListUse and calls Start. The handler currently takes a single DebugInfo and has an empty body. The core library exposes the monitor as KiesDebugMoniter, with the same singleton accessor, filter list, list flag and Start. Its event uses KiesLoggerDebugStringHandler, which passes pid, process name and text separately. DebugInfo remains the record the monitor keeps in its list and writes to the log.

I'll retype the field and the accessor calls to the library class, and change the handler to the three-argument signature. I won't add a DebugInfo-based event to the library, because the raw fields are what subscribers get. I'll keep the field name kiesDebugMonitor so other uses in the form still compile. The unusual "Moniter" spelling is unclear, but it is the library's public name, so I'll match it. Other calls in the form, such as End or Save on close, the using directive and the project reference still need a look. A test should pin down these behaviours:
- Trace output reaches subscribers.
- Save writes T_Log.txt with every line, and T_SerialLog.html with only the [NPSC] lines, --> in red and <-- in blue.
- After ClearDebugInfoList, Save returns false and creates no file.